Several enum members in the connector core read ambiguously. Subscribe and unsubscribe requests pass as Delete and SaveMessage, and the IMAP client modes are named Default, OutlookConnectorMode and FolderSynchronizationMode. Callers should use names that say what each one means, so the code is easier to follow.

In this subscription operation, each subscription goes through Subscriber.PerformSubscribe. Unsubscribing passes Subscriber.Operation.Delete and subscribing passes SaveMessage, and a comment explains that mapping. The names hide what the call actually does. I am switching them to Unsubscribe and Subscribe so the call reads directly, and updating the comment to match. The other method here opens an ImapClient with ClientMode.Default for a one-off request. It becomes ClientMode.Synchronous, which is the same name the core now uses for its folder-sync client, where Asynchronous replaces OutlookConnectorMode.

This is a rename across the board, so every operation that opens a short-lived client changes too: ACL, call contact, contact lookups and password change. That includes sync types such as Forced/Common and the folder operation types. I still need to confirm that the underlying values keep their old behaviour. In particular, anything persisted or compared numerically should be checked so that a reordered enum does not quietly change meaning. A test should check that unsubscribing still reaches the old delete path and subscribing the old save path.